When a new daily settlement row is created, the payment amount columns (cash, coupon, credit, point, member card, WeiXin, ZhiFuBao, MoLing) start out empty instead of zero. Totals and reports then break or need null checks. These columns should default to zero.

The DailySettlement typed table's column setup builds each payment column as a decimal DataColumn with no default value. DailySettlement rows are created from the builder, so a fresh row leaves these columns as DBNull. Code that sums amounts, or the generated typed accessors, probably throws or has to special-case null whenever a payment type is unused on a given day. The simplest fix is to give each of the eight payment-method columns a DefaultValue of 0m where the columns are created. I prefer that to guarding every reader, because the schema then guarantees a value. UpMoney and DailySettlementAmount stay as they are, since the task only covers these eight payment types. Any schema source that regenerates this table also probably needs the same defaults so they are not lost. A test should create a new row and assert that each of the eight columns reads 0 and not DBNull.